Restoring a backup from a file that cannot be read, such as a path whose folder does not exist, lets a raw file-system exception escape from RestoreBackup. Callers should get the program's own QfmException, carrying the original message, so the failure can be reported like other restore errors.

Right now RestoreBackup reads the backup with File.ReadAllBytes before it enters its try block. The catches inside that block, such as the one that turns an XmlException into a QfmCryptoException, only wrap errors from decryption and parsing. A missing directory or file throws an IOException from the read, and that goes straight to the caller unwrapped. I'll move the read inside the try and add a catch for IOException that throws a QfmException with ex.Message and the inner exception. I'm not reusing QfmCryptoException, because a bad path has nothing to do with the name or key. The catch sits alongside the existing catches, and nothing after the try block changes.

Reads that fail for other reasons, such as access being denied, probably surface as exceptions that are not IOException, so I need to check what the callers expect there. A test should restore from a path under a folder that does not exist inside the fixture root, using any name and key, and assert that the recorded exception is exactly a QfmException.